The motion-tracking window's code has several misspelled identifiers. A local for the "Identifier" parameter is spelled "Paramter". The event variable in the selected-event search is "selecedEvent". The enum member for the stabilize action is "AddStabilze". The mask entry's fields are "identifer" and "identifer2nd". These typos make the code harder to search and read, and they spread every time someone copies a name. I want all of them spelled correctly everywhere they appear. Behaviour, displayed labels and enum numeric values must not change, and the project should still build cleanly.

Right now the window works. The spelling of several names is wrong, though, and the typos go beyond one method. Some are locals, such as effectIdParamter in the loop that fills cbMasks, and selecedEvent in GetVideoSelectedVideoEvent. Others cross file boundaries. AddFX.AddStabilze is an enum member used when building the stabilize menu item and when choosing the fx to append. MaskTrackingEffect's identifer and identifer2nd fields are read here through fx.identifer2nd to build the "Enable_" and "DirectionTrk_" parameter names.

Nothing is broken at runtime. The cost is that anyone who searches for "Stabilize" or "identifier" misses these sites, and each misspelling invites another. Since I'm touching this area anyway, I'll fix them all together so the renames stay consistent.

The local renames are purely mechanical. In the mask-listing loop, the rename covers the null check, the Value > -1 test, the MaskTrackingEffect construction, and the regionNumbering max update. That update keeps the counter above every stored Identifier: a stored 7 moves a counter of 3 to 8. Its logic stays exactly as it is, and only the spelling of the operand changes. In GetVideoSelectedVideoEvent, the rename covers the declaration, the assignment when evn.Selected is true, the break condition, and the final priority returns. I need to be careful that the precedence stays intact. A selected event suppresses the interact event unless getEventOfInteracts is true, and the unmuted event is the fallback.

The cross-file renames need coordinated edits. I'll rename the AddFX member to AddStabilize and keep its value at 1. That way anything that stores or compares the integer is unaffected, and only source references change. There are three uses in this file: the FxMenuItem construction, the appendFxId choice of stabilizeId, and the else-if branch that looks up the stabilize effect. In MaskTrackingEffect, identifer becomes identifier and identifer2nd becomes identifier2nd. Its constructor assignments and ToString formatting must follow so the "BzMask 1.3" style labels stay the same. Here that means the three spots that read fx.identifier2nd as maskId: tracking, the enable check for the second fx path, and the remove-button state. Every other reference in the project, in any other file, still needs to be found and updated, or the build fails.

I could use an IDE rename or a global text replace. A blind replace of "identifer" would also catch "identifer2nd", which is fine since both become the correctly spelled forms. Still, a symbol-aware rename is the safer tool, because it won't touch string literals. The parameter lookups use the literal strings "Identifier", "Enable_" and "DirectionTrk_". Those are spelled correctly and must stay byte-for-byte the same, since they name OFX parameters stored in projects. Also, AddFX might be public, so I should still check whether anything outside this assembly refers to the member by name.

For verification, a compile is the main check, since any missed reference surfaces as an error. Beyond that, a test should confirm three things. First, MaskTrackingEffect.ToString still yields the same 1-based labels for BzMask, Mocha and plain masks. Second, (int)AddFX.AddStabilize is still 1. Third, choosing the stabilize menu entry still resolves to the stabilize plug-in and not the PiP one.